The EvlaVia Central connection string is now reached through a central configuration entry point grouped under ERP. The SLC repository code still calls a bare `EvlaViaCentral` accessor and needs to read the connection the same way as the rest of the project, so every repository resolves the Central connection consistently.

In this repository, the method returns early with "no connection, no shipment found" when `EvlaViaCentral.GetConnectionString()` is null or whitespace, before it reaches the shipment-information check. That call relies on `EvlaViaCentral` resolving as a top-level name in scope. Since the accessor now lives under `Config.ERP` in the `EvlaVia.Configuration` namespace, the bare reference should go. I'm switching the guard to `Config.ERP.EvlaViaCentral.GetConnectionString()` and adding the `EvlaVia.Configuration` using. I'm not adding an alias or a local wrapper, because the other SLC repositories are getting the same direct reference and one pattern is easier to follow.

The early return stays as it is: null or whitespace still means nothing is done. The sibling repositories need the same edit wherever they build `EvlaViaDBContext` or `SLCEntities` from the connection string, and I still need to grep for any remaining bare uses. A test should confirm that an empty configured connection string still makes this method return without touching the database.